The only tests for missions today cover the quest-progress rule: which quest state follows from a reply, and which main quest comes next. Nothing drives the mission features the way a player does, from the town's main screen. That leaves out handing the main quest to the captain, the achievements list, the daily meal and VIP gift, sign-in, the seven-day gifts, events, activities, kingdom missions, the big event, arena score tiers and a hero's strategy page. We want end-to-end coverage of each, so that regressions in payouts, texts and refusal messages show up.

Right now MissionRuleTests only checks the rule behind PlayerData.UpdateQuests and QuestWrapper.GetQuestInfoList. It asserts, for example, that 20001 ends in QuestState.Error, that 40101 is Rewarded, and that MainQuestID becomes 10002. The screens built on that rule are never opened. A broken button path, a reward that is not credited, or a missing refusal message would all pass. I want a second class in the same file, in the "Game" collection so it shares the running game with the others. It should reach the main screen and then drive each feature with the harness's click, input, wait and tree commands.

Every test needs a common starting point. GameHarness.ToServerChoice gets me to the server choice. If UI_MainUI is not already in the tree, I start the adventure, skip the intro, pick a hero, type a name and wait up to 120 seconds for UI_MainUI. This goes in one helper, so each test begins on the main screen whether or not the account already has a character. A second small helper runs the commands, waits a second and returns the tree. Most assertions then reduce to text appearing in that dump.

Several checks need a stage already won, for example "Clear stage 1-1" being ready to hand in. Playing a battle inside these tests would tie them to the campaign's code, and the campaign has its own tests. So the helper sends CmdPveBattleStart for the stage and then CmdPveBattleResult through HttpBase.SendMsg, the same calls the campaign makes. It applies the returned ItemChange through PlayerData.UpdateItemChange and steps FrameLoop until the reply arrives. The wait is capped at 50 ticks of 0.1 so a missing reply cannot hang the run.

The awkward case is the daily meal, which is only available in set hours. I compute the local hour from PlayerData.SystemTime plus SystemTimeArea. Between 12 and 14, or between 18 and 20, I take the meal and expect PvEPower to rise by 120. Outside those hours I expect the matching localized waiting tip: dailyGetHp1 before 12, dailyGetHp2 before 18, and dailyGetHp1Next otherwise. This lets the test pass at any time of day without faking the clock. The arena score panel and the strategy panel have no button on the main screen. I open them the way their parent screens do, by loading their resources with UICommon.LoadUIRes and calling InitData, and for the strategy page I pass hero 10064.

There is a dependency in the harness. Table-level tests may load their own test tables, and those stay cached. If they do, these screens would show the wrong texts and amounts. So GameHarness should call ResourceMgr.ReleaseAllRes during setup, before the game starts, so the real tables are read. I still need to check that this does not slow the other game tests too much.

What the tests should pin down: exact reward deltas read from the player's coins, diamonds, power and item 55002. Those deltas are: 100 coins and then 20 diamonds from the main quest steps, 20 diamonds plus 2000 coins from the achievement, 5 sweep tickets, 1000 coins from sign-in, 5000 coins and 10 diamonds on day one, and 2000 coins from the login tier. They should also check that the main quest advances to 10002 and then 10003 and ends Accepted. The next chain entry should replace a taken achievement. The refusal texts should appear where they apply: "This day has not started yet.", "Needs level 10.", "No reward to take yet." and the sign-in tier message. Each test should also close its screens and return to UI_MainUI, so the next test starts clean.